The Footing Detail command has fallen out of step with the shared pieces it uses. Those pieces now name the footing layout category, the picker's request options and the notice's warning option differently, so the command needs to follow them. It should keep offering only footing layouts and the saved default.

Separately, when the command is started without a model document open, or from a view that is not a plan, 3D view or section, the hint appears as a warning. It is only a nudge about what to open first, so it should appear as plain information, like the other commands show it.

Right now the command checks two preconditions before it opens its window. The first is that there is a model document and not a family document. The second is that the active view is a ViewPlan, View3D or ViewSection. When either check fails, it calls Tell with MessageKind.Warning and returns Result.Failed. Nothing has actually gone wrong at that point, though. The user just needs to open the right thing first. The sibling commands for precast slab and roof structure already send the same model-document hint, and their own view hints, as MessageKind.Info, so I'm switching both calls here to Info and leaving the text alone. I'm also leaving the Result.Failed return values as they are. This is only about how the message looks. RebarBendSets.Use still runs between the two checks, and I'm not touching that order either.

The other edits follow renames in shared code. When the session sets up the bar, it filters the layouts from DetailLayout.Load to those whose Work is DlWork.FootingDetail, and it takes the default for that same key from DetailLayout.Defaults. The layout work kind for footings is now DlWork.Footing, so the filter and the default lookup both switch to that member. They have to switch together. If only one changes, the bar could get a list and a default that come from different categories, or a default that is not in its own list. Before I commit, I want to check that layouts already saved under the old kind still load under the new one. If the enum is written to disk by name, old files might end up filtered out.

The ZoomSample handler asks the picker to zoom to the first pick, and it currently passes animate: true to BarPicker.Request. In the footing rebar command, the picker requests now pass resume: true, and their old flags are gone. I read this as the picker's way of saying it should go back to picking after the action. I'm passing resume: true here so that after a zoom the user is still selecting footings. Create and OpenSheet still go through Request with no flags, the same as before. I'm leaving those alone, although it's probably worth checking whether Create should also resume picking, since the rebar command passes resume: true for its Create.

In Replan, the notice shown when the chosen footings have no bars yet passes warn: true to Workbench.ShowNotice. That parameter is now called warning, so it becomes warning: true. The notice's key "nobars", its title and its two hint lines stay the same, and so does the check that triggers it: footings.Count > 0 and FdQuick.Ready(types) == 0. This notice really is a problem that blocks the work, so unlike the precondition hints it stays warning-styled.

I'm choosing to rename at each call site rather than add a shim or alias in the shared types, because the other commands are being moved to the same names at the same time. Keeping old aliases would leave two spellings of the same idea around. Other files that use DlWork, Request or ShowNotice probably need the same treatment, and a build will show any I miss.

For testing, I'd check a few things. Starting the command from a drafting view or a family document should show the hint as Info and open no window. The bar should list only footing layouts and preselect the saved footing default. Clicking zoom-to-sample should leave the picker active afterwards. Choosing a footing type that has no rebar should show the "nobars" notice in warning style and leave Create unavailable.